When a UDT is written with an OracleUdtStatus array, IsNullValue treats an attribute as null when its status entry holds the enum's default value, not when the caller marks it as Null. As a result, explicitly nulled attributes may still be sent, and others may be dropped. Status entries marked Null should count as null, and other entries should not.

IsNullValue checks the status array first. If udtStatusArray is an OracleUdtStatus[] and attrIndex is within its length, it returns true when the entry equals default(OracleUdtStatus). Otherwise it falls through to checking the value for a null reference or DBNull.Value. The default of an enum is its zero value, and that is probably not the Null member; it is more likely the "not null" state a freshly allocated array starts with. If so, every untouched status entry forces the attribute to null even when a real value is present. An entry the caller deliberately sets to Null is ignored, and only the value check decides the result.

The fix is to compare against OracleUdtStatus.Null explicitly, so the result no longer depends on which member sits at zero. I keep the bounds check: indexes past the array still fall through to the value check. I also keep the fallback for null and DBNull values. I should look at other places that test status entries against default(OracleUdtStatus) for the same mistake. Tests should cover three cases: a Null entry with a non-null value returns true, a non-Null entry with a real value returns false, and an out-of-range index with DBNull.Value returns true.